When a list item's figure gets its data, the base data link always replaces the item's tap handler with the generic "card tapped" event. Any screen that has already set its own tap behaviour on that list node loses it. That breaks item-specific taps. A custom handler that is already set should survive, and the default card event should be used only when nothing else is set.

Today, in DataLinkFigureBase, when the figure belongs to a list node (fl is not null), I set the UIEventListener parameter to the item's data. Then I unconditionally assign onClick to a lambda that emits "Event_OnClickCard" with the tapped GameObject. Because this runs on every data binding, it overwrites whatever onClick a screen or a subclass set on that same node beforehand. So a job or upgrade list that wants its own tap behaviour never gets it.

The smallest fix is to assign the default only when onClick is null, and to keep updating the parameter every time so the data stays current. I'd rather not add a virtual hook or a flag. A null check respects any prior assignment without touching the subclasses.

One edge case needs care. A recycled node keeps the handler it got on its first binding. That is fine for the default lambda because it reads the GameObject, and the parameter is refreshed. A screen-specific handler, though, would persist across reuse, and I should probably check that this is intended.

A test should open a list screen whose nodes carry a custom handler. It should tap an item and assert that the custom action runs rather than only the card event. It should also check that an ordinary list still emits Event_OnClickCard with the item's data as the parameter.